At the end of a season the result screen shows the player a token reward for their podium place. For second and third place, the tokens added to the player's balance are one fewer than the screen says. A second-place finish shows "Reward: 3" but adds only 2 tokens, and third place shows "Reward: 2" but adds only 1. Players are being shortchanged and the screen misleads them. The tokens credited should match what the screen shows. A second-place finisher should also stay in their current league, with no upgrade popup, just as today.

In `SeasonData`, the season-end code switches on the player's final position. Each branch sets the reward label and adds tokens to `RunTimeData.Instance.Token`. The case 2 branch sets "Reward: 3" but adds 2. The case 3 branch sets "Reward: 2" but adds 1. The label and the credit have drifted apart by one in both branches. I could fix this from either side, but the label is what the player reads as the promise. Lowering the labels would quietly cut the reward, while raising the credits makes the game honest about what it already advertises. So I change case 2 to add 3 and case 3 to add 2, and leave the label text alone.

For the test, the existing winner test builds the Result level inline. It loads "Result", creates a "Camera" object, makes the `SeasonResultLogic` podium with its four labels, and runs two frames. A second scenario needs the same setup, so I move it into a small static helper that returns the podium. The winner test then needs its camera from somewhere else, and `GameObject.Find("Camera")` is enough there. Its assertions otherwise stay the same.

The new test gives the player second-place times, runs `ResultArray.incrementRanking()`, and opens the Result level. It pins down several things: the second label reads "You\n80 points", the reward label reads "Reward: 3", and the token balance comes to 6, which is the number that would have been wrong before. It also checks that the profile level stays `AMATEUR` and that no "PopupUpgrade(Clone)" exists, because only the winner should move up a league. Third place gets the same correction but no test here; a matching test for it is probably worth adding later.